The fallback UF-to-CLP rate, 39,000 pesos per UF, is typed out as a literal in many places. It appears in the APU cuadrilla coordinator, export presenters, view models, snapshot integrity, the autocomplete engine, offer sheets and more, sometimes written 39000m and sometimes 39_000m. Whenever someone wants to revise that default, every copy has to be found and edited by hand, and any copy that is missed gives a different number. I want all of these fallbacks to read one shared value, so they cannot drift apart and the default can be changed in one place.

Each method in this coordinator that needs a UF rate repeats the same guard. It takes the session's ValorUfClp when that value is greater than zero, and otherwise it uses 39000m. The guard appears in five places. One is the FA-based amount, where the comment works through the example 0,025 × 0,1 × 39.000 = 97,5. Another is the frozen sale-price path, which divides PrecioVentaCongeladoClp by uf and cant. The third is the matched-row path, which divides TotalUf by uf and Cantidad. The last two are in the two offer-price decomposition routines, next to herrPct. The rest of the codebase has the same pattern, spelled either 39000m or 39_000m, and one Cubicacion spot writes it as a bare 39000 on a nullable.

The magic number is the problem. Nothing ties these copies together, so if someone edits one, the totals here stop matching the export presenter or the EPP view. Any fallback change also means searching for two different spellings of the literal.

PriceConversion already holds the shared conversion helpers, including ClpToUf and LegacyUfFieldToClp, so it makes sense for the fallback rate to live there as a public constant, DefaultValorUfClp. I considered a helper that takes the session value and returns the resolved rate. That would hide the `> 0m` guard, but call sites differ. Some read session.ValorUfClp, some read project.ValorUfClp with a null check, and the Cubicacion path uses `??` followed by a separate `<= 0` check. A constant keeps each guard exactly as it is and changes only the fallback value, so behaviour cannot shift. It has to stay 39000m so that results do not change.

The Cubicacion case needs care. ProjectInfo?.ValorUfClp is presumably a decimal, so the `??` fallback typed against a decimal constant should still compile. Since it uses var, I want to confirm the inferred type stays decimal. The comments that quote 39.000 in the examples stay accurate as long as the value does not change, so I leave them alone. Every file that now refers to PriceConversion needs the right using directive, and this coordinator probably already imports that namespace through other calls. I still need to check. The project's own field is also called ValorUfClp, and I should check that the constant's name cannot be confused with it at the call sites. Beyond the copies I know about, I should grep for any remaining 39000 or 39_000 literals so that none is left behind.

A test should assert that PriceConversion.DefaultValorUfClp equals 39000m. It should also confirm that a session with ValorUfClp of zero or below still gives the old results here. For example, a UF budget with a frozen CLP sale price should divide by 39000 and round to three decimals, and the small-material FA amount should still come to 0,025 × FA × 39000. A negative session value should take the same fallback path as zero.